Syntax highlighting in the sample text box sometimes stops catching up. If I type while a highlight pass is running, that edit is never highlighted until I type again. Any edit made during a pass should always lead to a fresh highlight afterwards.

OnTimerTick runs on a thread-pool thread. It returns early if isDisposing is set. Otherwise it calls textBox.Invoke with HighlightText, and only after that returns does it call timer.Change(-1, REFRESH_INTERVAL) to stop the timer. Invoke blocks until the UI thread finishes HighlightText. A keystroke handled in the meantime probably re-arms the timer through the edit path. That new due time is then wiped out by the trailing Change(-1, …), so the last edit is left unhighlighted.

The fix is to stop the timer first and then marshal HighlightText. An edit that arrives during the Invoke then arms the timer again, and it fires once more afterwards. I prefer this to adding a dirty flag or a lock because it only changes the order and keeps the existing timer as the one signal. One side effect is that an extra highlight pass may run when an edit lands mid-pass, which is harmless. A test should type during a slow HighlightText and check that a later tick still fires.